The type dependencies diagram wrapper is a large class. Its tooltip handling sits in the middle of unrelated code for layout, edge styles and folding. That includes the popup helper property and the override that decides what a hovered type, project folder, dependency or folded edge shows. This makes the tooltip behaviour hard to find and hard to review on its own. I want the tooltip logic kept apart from the rest of the wrapper so it can be read and changed by itself. Tooltips must behave exactly as they do now, and the public PopupHelper property must stay settable as before.

Today TypeDependenciesDiagramWrapper holds the PopupHelper property and the QueryItemToolTip override next to edge styles, layouting and the dummy edge converter. QueryItemToolTip returns early in three cases: the query is already handled, no helper is set, or the item is null. Otherwise it takes a read lock and looks the item up in myVisualMapper. For a type node, a relation edge or a group node, it asks the helper for content. For an edge of myCurrentFoldingGraph that has no mapped element, it gathers the master edges' ITypesRelationEdge tags, returns if there are none, and builds a folded-edge tooltip. The source and target tags are passed along as IDiagramGraphNode. It sets Handled only when a tooltip was produced.

The cause is only the class's size and mixed concerns, not a bug. I could pull the logic into a separate tooltip provider class. But the override needs protected members: myVisualMapper, myCurrentFoldingGraph, Lifetime and the base QueryItemToolTip hook. An outside class would mean exposing those or adding delegation. Making the class partial and moving the property and the override into their own file keeps access unchanged, needs no new seams, and keeps the public PopupHelper property where callers expect it.

So the class declaration gains the partial modifier. The new part declares the same namespace and class name and carries only the property, the override and their doc comments, moved verbatim. That part needs its own usings: System.Linq for Select and OfType, the threading namespace for ReadLockCookie, the graph namespace for the node and edge interfaces, the diagramming API, and the canvas input and model namespaces for ItemToolTipQuery, IModelItem and IEdge. The base class need appear on only one part, so I declare the second part without it. I also need to check whether the main file's usings for Linq or ReadLockCookie are still used there. If they are not, they probably become removable, but I'll leave that for a look.

Since behaviour must not change, the override's bodies have to match exactly: the early-return order, the type filter, the empty-relations return and the Handled assignment. A test should cover five cases. A hovered type node yields the helper's content and marks the query handled. An unrelated element yields no tooltip and leaves it unhandled. A folded edge with relations yields the dummy-edge content. A folded edge without relations leaves the query unhandled. A null PopupHelper should also produce nothing.